AppSettingsData.GetAppSettingsByName still takes tableName and connection arguments and fills a whole DataSet just to look up one named setting. It should follow the slimmer data-access style of the rest of the layer: the setting name plus an optional transaction, returning a forward-only reader.

Right now GetAppSettingsByName calls DataUtility.ExecuteDataSet with the setting name, a table name defaulting to "table0", an optional SqlConnection and an optional SqlTransaction. Other data classes already use the narrower shape. Their List methods call DataUtility.ExecuteReader with Nothing for the connection and only the transaction passed through. The Select methods in the banking and day-shift-marker classes are dropping their tableName, connection, timeout and flag parameters in the same pass. For one setting lookup a reader is enough, so I'm moving this method to ExecuteReader and cutting the signature down to settingName and transaction.

Changing the return type from DataSet to IDataReader breaks callers. Each caller probably reads rows out of Tables(0) and never disposes anything. It now has to read the reader and close it, ideally in a Using block, or the connection may leak. Any caller that passes a table name or connection positionally will stop compiling, so I'll go through every call site. A test should confirm that a known setting name yields the expected row through the reader and that an unknown name yields no rows.